In the readYearMonth action, which lists the "YYYY/MM" months that have data for a given table-name prefix, the local names are hard to follow. The prefix length sits in a one-letter variable, `l`, that looks like the digit 1 when it is concatenated into the SQL. The prefix is also copied into a second variable named as if it were a full table name. On top of that, the row loop counter is named `m` right next to the month variable `mm`. I want these names cleaned up so the method reads clearly. Its behaviour, SQL and output must not change.

readYearMonth takes tableNamePrefix and stores its length in `l`. It also copies the prefix into a local called `tableName`. It then builds a query against INFORMATION_SCHEMA.TABLES for the fixed schema 'motoredge_v1'. The query compares substr(TABLE_NAME,1,l) with a bound @prefix parameter, and that parameter's value comes from `tableName`. Next, a loop with counter `m` walks the result rows. For each row it takes the last 7 characters of the table name, parses them, and appends the kept entries, putting a ';' after each one unless `m` equals row - 1.

Nothing here computes a wrong result. The trouble is that the names mislead. `tableName` holds a prefix, not a table name. `l` in the string concatenation can easily be misread as the literal 1, which would make the query look like it compares only one character. `m` as the row index sits next to `mm` for the month, so the loop reads as if it were iterating months. I'll rename `l` to prefixLength and update the comment that mentions it. I'll drop the `tableName` alias and bind tableNamePrefix directly. I'll rename the loop counter to `i`. That clears up the confusion without touching the logic.

I'm deliberately leaving the separator logic alone. It still keys off the row index, not whether a later month was kept, so a skipped final row can leave a trailing ';'. Changing that would alter the output, which this task must not do. The existing comment already describes that behaviour, so it stays as is. The query keeps the length as a concatenated integer and the prefix as a bound parameter, exactly as today.

The renames are local to this method and nothing outside it refers to these variables, so no other file needs to change. A test should call readYearMonth for a prefix with several matching monthly tables and confirm the output string is byte-for-byte what it was before. That includes the ordering (descending by TABLE_NAME) and where the separators fall. It should also confirm that an empty result and an unparsable table suffix still produce the same strings as before.